Rebinding the fire key from the options screen has no effect once a game starts. The key picked on the fire row does not fire. A player who remaps controls should find that the key they chose is the one that shoots. The row wording should also match the fire action.

In `AskKeyWrapper`, each row index maps to an `InputDevices.Action` before `AskKey` captures the next key. Index 6 currently sets `Action.SHOOT`, and the comment calls that row "shoot". Gameplay firing probably reads `Action.FIRE`, so a key bound through row 6 lands on an action nothing acts on. I still need to check that no other code reads `SHOOT`. I could make gameplay listen to `SHOOT` instead, but the fire action is the one the rest of the input handling uses. The cleaner fix is to point the menu at `FIRE` and update the comment's index list to match.

The other indices stay as they are, and anything past 6 still maps to `CAPACITY`. The ordering constraint holds: `logic.Action` must be set before `AskKey`, because the captured input binds to it.

A test should bind W to row 0, then move down six rows and bind F. It should assert that `GetKey` for `FIRE` returns F and that row 6 reads "F". It should then start a new game and check that no `friendProj` rocket exists before F is pressed and exactly one appears after.